On screens whose aspect ratio falls between 10:16 and 2:3, the shuffle buttons and marble columns are not positioned for that ratio. They should sit between their placements at those two ratios. Emptying a column while it is still sliding must also still let the round end correctly.

In Shuffle, the branch meant to cover the range between the 3:4 and 9:16 constants requires ratio > ASPECT_RATIO_3_4 and ratio <= ASPECT_RATIO_9_16. That is probably never true, since the neighbouring branches suggest the 3:4 value is the larger one. GameLogic's separation code has the same flaw with ratio > 75 && ratio <= 56. So a ratio between 10:16 and 2:3 probably matches no branch. I'll replace both dead branches with a real 10:16 to 2:3 interval, using strict bounds on both ends so the existing neighbour branches keep their endpoints. Shuffle heights go from 60 to 120, and column separation from 120 to 107. In the existing hint test, I'll resize the canvas to 640×1000 and assert that the first shuffle's GetYPosition returns 90, the interpolated height.

Two other things need handling. When a totem drops, I'll clear needsAnimation for that column so a column emptied mid-slide is probably not treated as still animating. The round-end test should then run its matches without the 0.2s pauses, so that path is exercised. I'll also add a tutorial stop position only while the list is empty, so repeated hints don't stack duplicates.